Both parameter-wise production planning sheets (Make to Stock and Critical Level based) leave out stock that is kept without bins. When an item's parameter stock sits in an MC with no bin, the actual stock column shows nothing for it. The shortfall is then worked out from too low a figure. For example, 3 Red on hand against a reorder level of 10 should leave 7 to plan, but the sheet treats the stock as zero. The actual stock should cover everything the item has in each allowed MC, binned or not, so that planning quantities are right.

Both halves of this partial class build actual stock the same way. For every item or criteria row they list the mastertype 11 codes that the MCCode filter allows. For each MC they run "Select code from master1 where mastertype=130 order by name" again. For every code that returns they call C_MS.GetParameterStk_Balance and add MainStkBalance into ActStock here, or into totBalance in the other half. The mastertype 130 codes go in as the bin argument, so the balance is only ever asked for real bins. Stock booked with bin 0, which is stock kept without bins, is never asked for and never counted. That is the cause of the missing stock.

A bin argument of 0 to GetParameterStk_Balance takes every bin of the MC, and that includes stock kept without bins. So I will drop the inner loop over mastertype 130 and make one call per MC with bin 0. One simple alternative is to keep the loop and add an extra call for bin 0. I am rejecting that. If bin 0 already covers every bin, the binned stock would be counted twice. A single call with 0 also cuts the work from items × MCs × type-130 codes down to items × MCs. It also stops re-running a type-130 query that never depended on the outer row. Afterwards the cl and tmpRs6 declarations become unused and should go, and the comments that describe the call count need rewriting to match.

The same change has to be made in both places: the tmpRs5 loop here and the rsMC loop in the other half of the class. If only one is changed, the two sheets will disagree. The MCCode filtering, the report date and the five parameter arguments stay as they are, so only the bin argument changes. The report date still goes through CDate(ReportFilters(6)), which reads it by the current culture. I am not touching that here, but a test has to set a day-first culture for "30-04-2024" to be read the way the sheet means it. One edge to keep in mind is an MC with no type-130 bins at all. Before, it returned nothing; now it gets its unbinned stock.

The test should set up a ParamCriticalLevel row for an item with Param1 'Red' and a reorder level of 10. It should also add an ItemParameterDetails row of 3 Red with BinCode 0 dated before the report date. It then runs both MaketoStockParamWise and CriticalLevelBasedParamWise under en-IN, and asserts for each that the first grid row shows Red, an actual stock of 3.00 and a shortfall of 7.00.